When a new folder location is created for a network path, the network-specific settings probably end up on the shared template or the object returned by GetLocationType, not on the new location. The new location should get those settings, and the shared objects should stay unchanged.

The code picks a base folder location, which is either the object from GetLocationType or the shared template. It then makes a Copy so that setting Path and FileSpec does not touch the shared object. But the `as NetworkLocation` cast runs before the copy, so `networkLocation` still points at the original. Any later code that configures `networkLocation` probably writes to the shared template, and the new folder location never gets those values. That breaks the very guarantee the comment describes.

The fix is to take the NetworkLocation view of the copy, not of the original, by moving the cast below the Copy call. I prefer that to adding a second copy or changing the template, because it keeps one copy and one reference. I still need to check that Copy on a NetworkLocation returns a NetworkLocation, or the cast gives null and the network branch is skipped. A test should create two network locations one after the other and check that the template is untouched and each result carries its own network settings.